Grid analysis miscounts when a grid's NODATA_value is fractional, such as -3.3. Those cells are kept as real data and skew the minimum, maximum, mean and sum. For example, 1, 2, 4 and 6 among two -3.3 no-data cells should give min 1, max 6, mean 3.25 and sum 13. The analysis also crashes when there are no classes or when every cell is no-data. It should give correct statistics for fractional no-data values and finish without errors in both empty cases.

In the loop over tmpArr, each cell V is a float and is compared directly against nodata, which is probably held as a double from the header. For a whole number like -9999 the widened float matches exactly. For -3.3 it does not: the float nearest -3.3, widened to double, is not the double nearest -3.3. So the inequality holds and no-data cells end up in data. I'll convert nodata to single before comparing. The cell and the header value are then rounded the same way. Widening both to double would not help, because the cells are already floats.

The same routine has index-0 writes that fail on empty arrays. istVal.SetValue(0, 0) throws when numOfClasses is 0. That write is redundant anyway, but I'll keep it behind a numOfClasses > 0 check rather than rewrite the surrounding setup. When every cell is no-data, e stays at -1, so ipsoX and ipsoY have length zero and writing index 0 into them throws. I'll make those writes, and the Frequency call, depend on e >= 0. CountByClass should only run with at least one class. SomeStat still gets the trimmed array even when it is empty; whether it copes with that still needs a look.

A test should load a small grid with NODATA_value -3.3 and cells 1, 2, -3.3, 4, -3.3, 6. It should assert min 1, max 6, mean 3.25 and sum 13, and check that the report line "# of NoData: \t2" appears. That count probably comes from elsewhere in the report code, so it is worth confirming it agrees. Tests for the zero-class and all-no-data grids would also help, checking that AnalizeGrd returns without throwing.